Measure points are not visible on the key plan. When a measured line lies on the floor that the key plan currently shows, its end points should appear in the key plan's view, as they do in the main view, so users can see where measures sit on the plan. Today the points only ever show in the main scene.

At present the VSPointPrefab is built as a single object. It carries a sphere MeshFilter, a MeshRenderer with a Standard material, and a scale of 0.05. There is no separate visual that the key plan camera could render. The key plan camera probably culls by the "Keyplan" layer, so the point has to exist on that layer. Putting the root object there would hide it from the main view. So I give the prefab two children. The first is a "Visuals" child, which the measures' overlay code moves to its own layer; that code probably assumes it is the first child, so order matters. The second is a "Key plan point" child on the Keyplan layer with a sphere mesh. I hand that second child to VSPointBehaviour through the serialized m_keyPlanVisual field, so the behaviour can turn it on only while its line lies on the floor the key plan shows.

Other changes follow from this. VSPointBehaviour needs the m_keyPlanVisual field and the floor check. The overlay code still needs a look to confirm it targets child zero. The "Keyplan" layer must exist, or NameToLayer returns -1. The key plan renderer gets no material here, which may also need checking. A test should check that the key plan point is active only for lines on the displayed floor, and that it renders only in the key plan camera.